The HTTP event types in the InformationElement namespace, together with their descriptors, are sealed classes whose entire definition has to live in one source file. We want to add members to these types from elsewhere, whether from separate hand-written files or from generated code, without editing the existing declarations each time. At the moment any such addition is a conflicting duplicate type definition. The HTTP setup-time, IP service setup-time and service-not-accessible events and their descriptors should accept additional declaration parts. Their existing behaviour, attributes and public surface must stay unchanged, matching the rest of the event catalogue.

Right now HttpSetupTimeDescriptor, HttpServiceNotAccessibleDescriptor, HttpIPServiceSetupTimeDescriptor and their matching events (HttpSetupTime, HttpIPServiceSetupTime and HttpServiceNotAccessible) are declared plain `public sealed class`. Each one derives from EventDescriptor<T> or Event<TSelf, TValue>, and each descriptor carries its category attributes, Description, MeasurementCategory and MiscCategory, on the single declaration. Because none of them is partial, the C# compiler rejects a second declaration of the same type anywhere else. That blocks code that needs to extend these types without touching this file.

The fix is to add the `partial` modifier to each of the six declarations. The other ways the code invites don't fit. Extension methods can't add overrides, fields or attribute-driven members. Subclassing isn't an option either, since the types are sealed, and the descriptors are built around one private static instance such as OneAndOnlyInstance. Removing `sealed` would change the type hierarchy and loosen a guarantee the rest of the model relies on. `partial` changes nothing in the compiled type as long as only one part exists, so base classes, attributes, constants like InformationElementName and the ToString overrides all keep working as they do now.

There are some edge cases to keep in mind. Every part of a partial type has to agree on accessibility and on the base class, and no part may restate the base list inconsistently. Any later part that adds attributes will merge them with the ones here, so a duplicate Description or MiscCategory in another part would become a compile error; that is worth remembering. The static singleton initialisers stay in this part, and field initialisers across parts run in an unspecified order. That is probably fine for now but matters if another part adds static state. The same treatment goes across the other event files too: DedicatedMode, DataLinkFailure, DialStart, the Email errors, EvDoAccessFailure, EgprsMsOutOfMemory, NoReportedData and HttpEnd, plus the other event files, so the catalogue is consistent. The HttpEnd file also drops a couple of unused usings.

For testing, I mainly need the solution to compile. A reflection test could then confirm that each affected type is still sealed and still public, has the same base type, keeps its attributes, and that each descriptor's Instance is still one singleton. A small extra partial declaration in a test or scratch build would prove the types actually accept another part.